In the card deck member edit screen, a player can empty one or more slots (for example with "BTN_AllRemove" or by tapping a member to take it out) and then press Decide in the bottom menu or go back to the deck list. The deck is then handed on with empty slots, but the deck list and the server expect a card in every slot. The tutorial's phase 6 also re-enables OK while slots are still empty. Leaving through Decide or back, and the tutorial OK, should only be possible once every slot in the deck holds a card.

Right now `onClickBottomBtn` calls `Menu_CardEditLeader.decide` with `MemberChange` unconditionally, and `onClickBack` always starts the `backToDeckList` coroutine. Since members can be removed one by one or all at once, a deck with empty slots can leave this screen. The deck list and the server read each `user_deck_card` entry's `user_card_id` as a real card, so an empty slot probably breaks them further on. `guideTutorialDecide` has the same gap. In phase 6 it turns the bottom OK back on after any member change, even when that change removed a card.

I'll add one private check, `isFull`, that goes through `getDeck().user_deck_card` and returns false when `user_.getCard(itr.user_card_id)` gives null for any slot. That treats an id that no longer resolves the same as an empty slot, which is what matters to the readers of the deck. I could count filled slots in `updateMembers` or keep a flag up to date on every tap. Asking the user data directly at decision time is simpler, and it can't drift from what will actually be sent. I'll use the check in three places. Decide and back do nothing while the deck isn't full. `guideTutorialDecide` returns early unless the phase is Phase6 and the deck is full, so the tutorial OK stays locked until the player fills every slot.

The button presses are silently ignored. There is no message telling the player why, which may need a follow-up. "BTN_Auto" fills with the strongest free cards. If fewer free cards exist than slots, the player could be stuck, and that is worth checking. Tests should show that Decide and back do nothing with one empty slot and go through once it is filled. They should also show that the phase-6 OK is only re-enabled when the deck is full, and that a deck that starts full leaves as before.